Saving a medication order that has been split into two parts, each with its own schedule, fails on SQLite with "database is locked". While the order's save holds its transaction on the database file, the split info on each schedule's administration results gets written on a separate connection, which then blocks. The order should save cleanly, with both parts showing in the next morning's med pass at their scheduled time. Callers that are not inside a save should keep working as they do now.

Right now UpdateSplitInfoForResultsCommand derives from CommandBase, and its DataPortal_Execute opens its own connection through DBMgr.GetDBConnection. It builds a command on that connection, and the command looks up the schedule's TreatmentGUID and then updates SplitGUID on tblTreatmentResult. When the order save calls UpdateForSchedule during its transaction, this second connection tries to write to a SQLite file that the save's transaction already holds, so it gets "database is locked". The SQL is fine. The fault is the connection it runs on.

I want the command to run on the caller's session when there is one. SessionCommand probably already does this: it takes a Session and runs the command in that session's transaction, and with no session it probably falls back to a connection of its own. I still need to confirm what it does with a null Session. Given that, I switch the base class, keep the SQL and the parameter binding as they are, and move both into InitCommand(IDbCommand) so the base class owns the connection and the execution. UpdateForSchedule gets an optional NHibernate.ISession that defaults to null and is set on the command, so existing callers compile unchanged. I could instead pass a raw connection or transaction down, but every other session-aware command goes through SessionCommand, so I follow that pattern. The null-schedule case stays as it is: if @TreatGUID stays NULL, the equality matches no rows.

The order-save path then has to pass its session into UpdateForSchedule. That is in another file, and I need to find every call made inside a transaction. For the test, I extend the manage-orders UI test: add a split, give it instructions and a schedule, save past the interaction warning, and assert that both Senna parts appear at 08:00 with their own instructions in tomorrow's AM pass.